When a report's end date comes from a quick range, the To value is 23:59:59. Adding a day to it lets almost a whole extra day of rows into the report. The upper bound should be the midnight after the chosen To day, whatever time DTTo holds, so reports cover exactly the chosen days.

Today the reset handler sets startDate from DTFrom.Value and stopDate to DTTo.Value.AddDays(1). The extra day is meant to keep rows from the last chosen day inside the range. But the quick ranges set DTTo to 23:59:59, so stopDate becomes 23:59:59 of the next day, and nearly all of that next day's rows leak in. The real cause is that the time part of DTTo is kept. I will take DTTo.Value.Date before adding a day, so the bound is always the midnight that follows the To day. I could instead make the quick ranges set 00:00, but any manual or future path that sets a time would bring the bug back. Normalizing at this one point covers every source. I leave startDate as it is.

The other report form has the same AddDays(1) pattern, so it needs the same fix, along with its comment. Whether the loader compares with < or <= still needs a check. If it uses <=, rows at exactly midnight of the next day would still be included. A test should pin down that a DTTo of 23:59:59 on the 31st gives a stopDate of 00:00 on the 1st, and that a DTTo already at midnight gives the same result.